The code that parses set file names copies `setFileName` into a redundant local `test`, operates on the copy, and later nulls it out alongside the other cleanup. This adds noise without purpose. The parsing should read `setFileName` directly, with unchanged behaviour, so the method is easier to follow.

Right now the code assigns `setFileName` to a local string `test` and then calls `IndexOf` and `Substring` on `test` to split at the first "_Set". `path` gets everything before that point, and `structureName` gets everything from one character past it. Strings are immutable, so `test` only ever aliases `setFileName`. Setting it to null at the end frees nothing and only lengthens the already long cleanup line. I will use `setFileName` in the three places that read `test`, drop the declaration, and take `test = null` out of that cleanup statement, leaving the other nulling as it is.

The edge cases stay the same. If the name has no "_Set", `index` is -1 and the existing else branch rejects it. The split is still on the first occurrence. A check should confirm that "Alpha_Set1" still gives path "Alpha" and structureName "Set1", and that a name without "_Set" still takes the rejection path.